The flag that records whether the Wi-Fi connect window was left through its back button is named PressPack, which is a typo and misleading. It should read as "back" in the Wi-Fi window and in the other forms that use the same flag, so future edits don't trip on it.

In fmWifiConnect, the public bool PressPack decides whether closing the window ends the process. fmWifiConnect_FormClosing calls System.Environment.Exit(0) unless the flag is true. The back-button path sets it to true before closing and showing MainForm. Another form also sets WifiConnect.PressPack from outside before bringing the main form back, and the settings form has its own private PressPack with the same role. The name is a typo for "back", since the doc comment already speaks of the picBack button.

I am renaming it to PressBack. Adding an alias or a property would keep the misspelling alive, and the fix is purely lexical. Because the Wi-Fi field is public, every outside reference has to be renamed at the same time, including WifiConnect.PressPack in the main form. I am renaming the settings form's private copy too for consistency. After that I will search the project for any remaining PressPack. Behaviour stays the same: the flag is still set before Close, so the ordering constraint holds. A test only needs to show that the back button returns to the main form and that any other way of closing still exits.